In the options menu, the loop that sets the Controls and Ghost button labels names its array and loop variable `nextBtns` and `next`. These read like leftovers from some other menu. They should describe what they hold, so the code is easier to follow and maintain, with no change in behaviour.

In OptionsMenu, the block gets every Button under `optionsObj` with GetComponentsInChildren. It then checks each one's name for "ControlsBtn" and "GhostBtn", sets the child Text from `options.GetControlsText()` or `options.GetShowGhostsText()`, and toggles `ghostX` from `options.ghostMode`. The array is called `nextBtns` and the element `next`, but these are plain buttons, not "next" buttons. The names are unclear and suggest a meaning the code does not have. I am renaming them to `buttons` and `button`. That fits the cleanup going on elsewhere, such as `friendBtn` becoming `itemBtn` in StoreMenu and `scoresh` becoming `scores` in bcFaceBook.

This is only a rename inside a local scope. I am leaving `controlTxt` and `ghostTxt` as they are, because they already describe their contents. The name checks and the text assignments stay the same. The risk is missing one reference inside the loop, and the compiler would catch that. No test needs to change, but a quick check that both labels still update confirms nothing moved.